When a DataTable is exported to an Excel/Access-style table, double and decimal columns are created as INTEGER, so fractional values get truncated or rejected. Large 64-bit integers are at risk too. Numeric values are also written using the current culture, so a comma decimal separator can corrupt the generated SQL. Numeric data should export with its full value whatever the regional settings.

Right now the type switch that builds the CREATE TABLE command puts system.double, system.decimal, double, decimal, system.int64 and int64 into the same group as the 32- and 16-bit integer types, and that group emits an INTEGER column. Anything with a fractional part loses it. Int64 values beyond 32-bit range probably overflow. I'm moving the double, decimal and int64 names, both the "system." and the bare forms, into their own case that emits DOUBLE. INTEGER stays for int, int32, int16 and integer. I'd rather not add a separate BIGINT or DECIMAL type, because the target engine's support for those is uncertain and DOUBLE is widely accepted. The trade-off is that int64 values beyond about 2^53 lose precision.

The second problem is in building the INSERT values. The non-quoted branch uses ToString(), which follows the thread culture. In a culture like de-DE, 3.5 turns into "3,5", and that comma breaks the value list. Switching to Convert.ToString with InvariantCulture keeps a period as the separator. A test should export a decimal column containing 3.5 while running under a comma-decimal culture, and check that 3.5 reads back.